In LockApp, the field that holds the lock file's expiry is named as if it held seconds. The constructor takes minutes and CheckExpire applies the value with AddMinutes, so the name misleads readers and needed a comment to explain it. Make the name match the unit.

Today the LockApp constructor takes expireInMinute, defaulting to 600, and stores it in a field called expireInSecondToDelete. In CheckExpire the field is passed to fileInfo.CreationTime.AddMinutes, so the behaviour is already correct in minutes. Only the name is wrong. A comment in the constructor exists just to warn that the 600 means minutes, not seconds. Someone trusting the field name could "fix" the AddMinutes call to AddSeconds and cut the expiry by a factor of sixty.

I'll rename the field to expireInMinuteToDelete and drop the apologetic comment, since the name now says it. I won't convert the value to seconds or switch to AddSeconds. That would change nothing about behaviour and add a multiplication for no gain. The field is private, so only its uses in this class need updating: the constructor assignment and the CheckExpire comparison. The missing-file case, where CreationTime returns an early fixed time and the file counts as expired, is untouched. A test could check that a file created just under the configured minutes ago is not treated as expired.